While a run is in progress, closing the settings panel should put the runner back in its waiting state so the player can start again. Right now that reset is ignored because the runner's state only moves forward. Separately, reading the runner state should not change it.

In setRunnerState, any value below the current runnerState is dropped, and the comment says only a new player brings it back to 0. Closing the settings panel during a run wants to send 0, and that call is silently ignored, so the runner stays in its mid-run state. The simplest fix is to let 0 through the "lower" guard and keep rejecting every other backward step. That keeps the forward-only rule for everything except a full reset. The equal-state early return still applies, so sending 0 while already at 0 does nothing.

getRunnerState writes runnerState = 10 whenever _foul is set. That means a plain read can wipe out a reset and ties correctness to who polls first. I'll have it return 10 without storing it. I'm counting on Update to store the foul state at the transition, and I still need to confirm it does. Tests should cover that a reset to 0 works mid-run, that other lower values are still ignored, and that a foul reads as 10.